When a player calls back an army that is out exploring an elfland, the server only confirms the callback with the ordinary army update. The elfland screen never learns that the army is leaving, so it keeps showing stale army information until something else refreshes it. Calling back an exploring army should also refresh the elfland army view for that city. A test should cover sending an army to an elfland and then calling it back.

In the callback handler, once ArmyManager.Instance.ArmyCallbackDeal returns an error code of 0, the server sends only OnCallbackArmyOK with the city ID and the converted army info. When the code is not 0, it sends OnCallbackArmyFail. The elfland view is driven by its own message, which the client handles separately, and that message is never sent on callback. That is why the view drifts out of date. I will keep the success reply as it is and, only when army.Task is EnumArmyTask.Explore, also send OnCallbackGetFairyLandArmyInfoSuccess with the same city ID and army info. Ordinary callbacks keep exactly one reply. The failure path stays unchanged, so a failed callback does not touch the elfland view. I will send two messages rather than fold elfland data into the normal callback reply, because clients already listen for each message on its own.

In the test, I will extend the existing elfland scenario after the evacuate-fail check. It explores the elfland again, waits until the army is in Residence, and issues Callback with that army ID while expecting CallbackOK. It then has the client receive the elfland army-info message and asserts that its first int is p.CityID. This needs a FairyLandArmyInfo constant next to the other callback IDs. The test finishes with WaitHome so the army is back home before the test ends.